The leaf-list reader in the geocoding trie code uses a loop flag whose name says the opposite of what it means, and a comment has to apologise for it. Anyone reading or changing this parsing code is likely to get the termination logic backwards. The flag should read correctly, with no behaviour change.

In the method that collects `TrieLeaf` entries, the loop runs while `isLastLeaf` is true. It starts true and is set from `hasSkipCost` after each word is read. That per-leaf high bit actually means another leaf follows. A leaf whose bit is clear is still added, and then the loop stops. A zero word stops the list without adding anything. So the name is inverted, and the comment above it says so ("Despite its name, this is a continuation flag"). I want to rename it to `moreLeavesFollow` so the `while` condition and the assignment read as what they do. The comment then only needs to explain the flag, not excuse its name.

This is purely a rename. I am not restructuring the loop into a do/while or inverting the flag's value, because either of those risks changing the zero-word and clear-bit termination cases. The assignment still takes the per-leaf bit before it is OR'd with `allLeavesHaveSkipCost`, so the node-wide flag still does not extend the list. The variable is local, so nothing else in the file needs to change. Existing parsing tests should still pass. A test worth having checks three lists: one ending on a clear-bit leaf, which includes that leaf; one ending on a zero word, which adds no extra leaf; and one with the node-wide flag set, which does not over-read.